The stand UI script is harder to read than it needs to be. Its price calculations wrap each integer in an explicit float cast before multiplying. Its list methods spell out the full collections namespace on every ArrayList. Start reaches for the game object through an unneeded qualifier. The parser for long item IDs stores its three parts in underscore-prefixed locals, and the one called a count is really a quality value. I want this tidied so the pricing logic reads plainly. Every price, returned list and label must stay exactly as it is today.

The script does two kinds of pricing. The price-select panel fills nine `selectGradePrice` tiers, from 0.5× to 2.5× of `itemPrice`, and truncates each toward zero, as the comment with the 150 example describes. The sell path applies grade multipliers of 1.25× to 2.25× to `mySellItemPrice` in a switch over `priceGrade`. Every one of these except tier 2, which has no multiplier, writes `(int)((float)x * factor)`. Separately, the item-ID price lookup handles IDs above 9999999. It slices the decimal string into a three-digit code, a three-digit field and a two-digit field. It takes the base price from `itemData[...][23]`, adds a percentage from the middle field, then adds a tenth per level from the last field.

None of this is wrong. It is just noisy, and in one spot misleading. In C#, multiplying an `int` by a `float` literal already promotes the int to float, so the explicit `(float)` does nothing. Removing it gives the same float multiply and the same truncating `(int)` cast. That holds even for large prices that lose precision as floats, because the same conversion happens either way. The rounding the comment documents therefore stays the same. I'll keep `(float)itemPrice` on tier 2, because with no multiplier it is the only thing that makes the round trip visible, and it is harmless.

The middle slice of the long item ID is named `_count`, but it is multiplied by 0.01 and added to the base price as a percentage. That is a quality modifier, not a count. I'll rename the three locals to `itemCode`, `itemQuality` and `itemLevel`, so the formula says what it computes, and drop the underscore prefix that is otherwise used nowhere in these methods. The `Substring` offsets and lengths, the `> 9999999` check and the index 23 all stay as they are.

`SellItemReturnAdd` and `SellItemAdd` spell out `System.Collections.ArrayList` in their signatures and in the local `nowItemList`. I'd rather write plain `ArrayList`, which needs `using System.Collections;` at the top of the file. A MonoBehaviour script usually has it for coroutines, but I still need to check. If it is missing, I add it rather than keep the long form. The public signatures refer to the same type either way, so callers need no change. Likewise, `base.gameObject` in `Start` becomes `gameObject`. Nothing in the class appears to hide that member, but I should confirm no field or property named `gameObject` exists in the file before dropping the qualifier.

I considered going further and replacing the nine repeated tier lines and the switch with a multiplier table and a loop. That would change the structure, and the switch only covers grades 3 through 7 while the tiers run 0 through 8. Folding them together would mean deciding what grades 0–2 and 8 should do in the sell path, which is a behaviour question, not a cleanup. I'll leave the shape alone and only strip the redundant syntax.

Since the intent is zero behavioural change, a test should pin down the numbers. For a base price of 150, the nine tiers should come out as 75, 112, 150, 187, 225, 262, 300, 337 and 375, matching the comment. The sell-path result for each grade from 3 to 7 should equal the truncated product. A long item ID should produce the same price before and after the rename, including non-zero quality and level fields. A check that `SellItemAdd` still returns an empty list when nothing comes back would cover the namespace change.